The field that holds the chosen celebration asset key in the watermark win logic is named `Assets`, plural. It only ever holds one string: it is filled from a single result's "Asset" entry and used as one key into `WatermarkWinCelebration`. The plural name suggests a collection and does not match the data key it mirrors, which makes the code harder to read. Give the field a singular name that matches what it holds, with no change in behaviour.

The class keeps a private string field `Assets`. It is set from `result["Asset"] as string` in two places: when a weighted random pick lands on a result, and when a forced win finds the result whose "Matches" equals the stored count. It is reset to an empty string in the per-round reset and again when a win is stored in `StoredWins` instead of paid. When the award effect plays, it is used as the key into `WatermarkWinCelebration`. In every case it is one value, so the plural name is simply misleading next to the singular "Asset" key it copies from.

I'll rename the field to `Asset` and update every reference: the declaration, the two resets, the two assignments, and the dictionary lookup in the celebration code. It is a plain private field with no attribute shown, so the rename is probably local to this class. I'll still search the project for any other use of the old name, including reflection or string lookups, before I commit to that. I'm keeping the field's type and all of its assignments exactly as they are, because the goal here is readability and not a change in behaviour.

The compiler will catch any reference I miss. No new test logic is needed. The existing behaviour to keep is that a normal or forced win looks up the celebration prefab with the same key as before, and that the value is empty after a reset or after a win is deferred.